Two owner-facing problems need fixing. First, when someone tries to log in on the user login page with a user name but an empty password, the error list says the e-mail address is wrong ("电子邮件不正确。") instead of saying the password cannot be empty ("密码不能为空。"). Second, the trackback list search can link to the wrong article when an older article shares the pinging article's title. The entry should link to the article that actually sent the ping. The owner tests should cover both cases.

The login check already says "用户名不能为空。" for a blank user name and checks the check code cookie. For a blank password, though, it appends `lan.T_email_invalid`. That is a wrong language key, and it explains the misleading e-mail message. The fix is to use `lan.T_password_invalid`. To pin this down I will add a test to the user-login step of the owner test. It submits "admin" with an empty password and a valid code, asserts that the response contains "<li>密码不能为空。</li>", and asserts that it does not contain "<li>电子邮件不正确。</li>". The blank-form case on Default.aspx only checks that the right texts are present, so it would not catch the stray e-mail message.

The trackback case is subtler. The OleDb helper that fetches a single field builds "SELECT TOP n field FROM table condition" and ignores `DbArrayFields`. So when several rows match, the row returned depends on the database. The trackback listing probably looks up the article it links to through that path. With two articles titled "Pinging article", it can land on the older one. I will make the helper append " ORDER BY " plus `DbArrayFields` whenever that value is not empty. That respects the ordering callers already ask for, which is better than patching each caller. Callers that pass an empty value behave as before. Whether every caller's `DbArrayFields` makes sense once ordering actually applies still needs a look.

For the test, I will first post an older article with the same title and a post time of 2020-01-01. Then I post the pinging article with the trackback URL. I assert that the two ids differ, so the scenario is real. After waiting for the target's trackback count to reach one, I assert that the list search on "Pinging body" links to "PermaLink.aspx?id={pinging}" followed by the title. The old assertion only checked for the title, so it could not tell the two articles apart.